In InformationLogControl, two methods that stop the running log coroutine each carry their own copy of the steps that undo a half-finished scroll motion. The copies can drift apart if one is edited and the other is not. The reset should live in one place so both stop paths return the log to the same resting state, with no change in behavior.

Two methods in this class stop the running coroutine, and the second one also clears DialogQueue. After StopCoroutine, each runs the same three steps to undo a motion cut off midway. It sets isMotion to false, kills any DOTween tween on m_LogLines' RectTransform, and snaps anchoredPosition back to (0, 0). Duplicated like this, a later fix such as a different rest position or an extra flag could land in one path and miss the other, leaving the log scrolled or stuck "in motion" depending on which stop was called.

I'll pull the three steps into one private helper and call it from both null-checked branches, keeping the existing comment with the helper. The order stays the same: DOKill comes before the position reset, so a live tween can't overwrite the snapped value. The null checks, setting coroutine to null, and DialogQueue.Clear stay where they are. A test should show that calling either method mid-motion leaves isMotion false and anchoredPosition at zero.